The hourly forecast chart code is hard to read. The loop that fills the wind, visibility, temperature, rain, snow and precipitation entry arrays uses a one-letter counter. The wind colour helper takes a parameter named as if it were a temperature in Celsius. The temperature entries carry a float cast that no other entry needs. Readers have to work out what each name means before they can trust the code. I want these names to say what they hold, and the redundant cast gone, with charts, labels and colours staying the same.

The forecast method walks `_forecastDay.hour` two hours at a time. For each step it builds entries for wind, visibility, temperature, rain chance, snow chance and precipitation. It stores them in parallel arrays at position `r`, then bumps `r` by one. `r` is declared next to `countLength`, and nothing in its name says it is the write position shared by every entry array. `i` is the source index into the hours and steps by 2, while `r` steps by 1, so the two are easy to confuse. I'll rename `r` to `entryIndex` everywhere it is used: the declaration, every array assignment in both the metric and imperial branches, and the increment at the end of the loop.

`ColorWind(int celsius)` is plainly a wind-speed banding function. It returns blue up to 20, light blue up to 30, orange up to 50, amaranth up to 80, and red above 80. The parameter name looks like it was carried over from the temperature colour helper. Anyone reading a call site sees a wind value passed into something called `celsius`. Renaming the parameter to `wind` inside the method fixes that. The comparisons and thresholds stay exactly as they are, and because only a parameter name changes, no call sites need touching.

Both temperature branches wrap the value as `(float)Convert.ToInt32(...)` before passing it to the `Entry` constructor. The wind and visibility entries already pass `Convert.ToInt32(...)` without a cast, so the constructor evidently accepts an int through implicit conversion to float. Dropping the explicit cast makes the temperature entries match their neighbours. The numeric value is unchanged, because the int is still widened to the same float. I'm leaving the precipitation entry's `(float)` alone, since there it turns a non-integer reading into the chart value.

I considered restructuring the loop instead, for example building lists and converting them at the end, or deriving the slot as `i / 2`. That would remove the counter entirely. It would also change how the arrays are sized and filled, and this work is meant to be behaviour-neutral. A straight rename keeps the diff easy to review and leaves no room for an off-by-one. The same idea applies in the notification dialog fragment, which I'm tidying alongside. There the cancel button variable gets a name that matches what it is, and the underscore-prefixed locals lose a prefix that suggests they are fields. The Fahrenheit text drops a `Convert.ToInt32` around an expression that is already an int, and drops redundant parentheses. That text stays integer arithmetic, so the displayed values don't move.

The edge cases are all about not changing results. Negative temperatures still go through `Convert.ToInt32` first, so rounding is the same as before. In the Fahrenheit colour path, `(tempVal - 32) * 5 / 9` is untouched. The wind colour bands keep their exact boundaries, and each upper bound is inclusive. The loop bounds and the step of 2 are untouched. Every entry array is still indexed by one shared counter, so the entries stay aligned across charts.

For tests, I'd pin down that, for a fixed forecast day, each chart receives the same entries in the same slots, with the same value, label, value label and colour as before. Worth checking are both the metric and imperial settings and both the Celsius and Fahrenheit settings. A small table test on `ColorWind` at values around 20, 30, 50 and 80 would lock the band edges. In the dialog, the Fahrenheit text for the default thresholds should come out as before.